Deleting a warehouse room runs its safety checks, for stored goods and for stock-in orders, against the default database, not the one the business object was set up for. In a multi-database deployment a room can be wrongly deleted, or wrongly blocked. Both checks should use the same database as the rest of the logic.

DeleteRoom builds a BraveRel.DAL.Stock and a StockInDal with their parameterless constructors. The class already holds _dbName, so the other data access it does probably targets that database, but these two helpers fall back to whatever default the DAL uses. The "存在商品存放该仓库" and "存在入库单使用该仓库" checks can therefore consult the wrong database. They might say the room is free when it isn't, or refuse a delete that should go through. The fix is to pass _dbName into both constructors. I still need to confirm that Stock and StockInDal each have a constructor that takes the database name. StockInDal is cast to BraveRel.DAL.StockIn before Exists is called, and that cast stays as it is.

I won't add a per-call database parameter to DeleteRoom. The class already carries _dbName, and the fix is only to use it consistently. The order of the checks and the messages stay the same. A test should set up two databases where only the non-default one has stock or a stock-in order for the room. It should confirm that DeleteRoom on a BLL built for that database returns the matching message and deletes nothing. Other methods in this file may also create DAL objects without _dbName and are worth a look.